Under Mono, the grid that lists the staff members assigned to a case in the admissions view does not work. The staff column shows the raw staff ID instead of the person's name. Picking a name from the drop-down does not store that person. A row added with the new-staff button never becomes part of the case's staff set, so it is not saved. Pressing Delete removes rows without the usual confirmation and without queuing the record's deletion. All four should behave under Mono as they do under .NET, where this grid already works.

Today `dgvFallMitarbeiter_DataError` is empty, so any data error in the grid is silently swallowed. Under Mono the combo cell in the staff column tries to parse the displayed name as the `mitid`, which fails. The error is swallowed and the choice is lost. Mono's combo cell also shows the bound integer rather than the display member. Deletion is handled in `dgvFallMitarbeiter_UserDeletingRow`, but per the new `MonoBindings` helper Mono's grid removes selected rows on Delete without raising that event.

I'll fix each symptom at the grid's own events rather than replacing the column type. In DataError, when the editing control is a ComboBox, I write its `SelectedValue` back into the cell. SelectedValue may be Nothing, and whether that is acceptable for this cell still needs a look. In CellFormatting I act only on `dgv_fmi_mitID` when the value is an Integer. I look the person up in `TblMitarbeiterBindingSource.List` and show `TitelZunameVorname`. When no one matches, I leave the value alone. The new-staff button calls AddNew and then ends that add explicitly through `ICancelAddNew.EndNew`. The reason is that Mono's EndEdit never ends a pending AddNew, and only ending it puts the row into the case's set.

For Delete, KeyDown runs before the grid's own handling. `MonoBindings.DeleteRows` exits unless the key is Delete and the Mono runtime is present, so .NET keeps its native path. Under Mono it turns off AllowUserToDeleteRows and passes each selected row that is not the new row to my existing UserDeletingRow handler. It then removes through the CurrencyManager's list every row the handler did not cancel. A test under Mono should pin down four things: choosing a name stores that `mitid` and displays the name; a row from the new button is saved with the case; Delete asks first and removes only the rows the handler does not cancel; and behaviour under .NET is unchanged.